When an inventory order is linked to a job that has several shippers, each bill (J100-1, J100-2, J100-3 and so on, one per CoagentID) currently receives piece, weight and measurement rows for every detail line on the order. The effect is that every bill shows the whole order's cargo, and totals are counted once per shipper. Each bill should carry only the detail lines that belong to its own shipper. The "订单明细查不到" failure should still stop the linking when the order has no detail lines at all.

Right now the loop over dsUserInfo builds one bill row per grouped CoagentID. Inside that loop it runs the same query against InventoryOrderDetail, InventoryMng, Coagent and Inventory, keyed only on orderId. It then copies every returned row into that bill's JobPartBLData. The query never refers to the current user row, so every bill gets the full set of pieces. It also runs the identical query once per shipper, which is wasted round trips.

The fix is to run the detail query once, before the loop. Inside the loop I keep only the rows whose CoagentID matches the current bill's CoagentID. I considered adding a CoagentID condition to the SQL and keeping the query inside the loop. That would mean one database call per bill for data that is already fully loaded, and it would mean formatting another value into the string. Filtering the in-memory rows is simpler. The query already selects inm.CoagentID, so the column needed for the comparison is there. The empty-result check moves out with the query, so the order-level failure message still fires once, before any bill is built.

For the comparison I use object.Equals on the two cells rather than a string or typed cast. Both values come from DataRows and are probably the same CLR type, and object.Equals compares boxed values correctly. There are edge cases. A detail row whose InventoryMng is missing gives a DBNull CoagentID because of the left join, and it then matches no bill. This needs a look if such rows are expected to land somewhere. The same applies if dsUserInfo groups on a CoagentID that has no detail rows: that bill ends up with an empty JobPartBLData. Nothing in this check stops that, so I should look at how an empty piece table is handled further down.

A test should use an order with two shippers, each owning different detail lines, and confirm that each bill's piece rows hold only its own lines. It should also confirm that the summed pieces across all bills equal the order total rather than a multiple of it. A second case should confirm that an order with no detail lines still returns false with the existing message.